Two methods in ResTripsService end by storing the factory's result in a local variable called resTripsResponse and then returning it on the next line. The variable does nothing, and the extra lines make the methods longer to read. Trim this without changing behaviour.

In both public methods, after HttpClient.SendAsync completes, the code awaits either _resTripsRestResponseFactory.LoadResTripResponses or LoadRecordLocatorResponses on the response. It assigns the result to resTripsResponse and returns that variable straight away. The local holds no logic and gets no logging or checks, so it only adds noise. Returning the awaited factory call directly gives the same result and the same exception flow. I keep the await rather than returning the Task itself, because the methods are async and still await SendAsync earlier. Dropping await on the last call would change how exceptions surface and would not read any simpler.

The factory awaits have no ConfigureAwait(false), unlike the SendAsync calls. I leave that as it is, because changing it would go beyond a cleanup. Nothing else depends on the local, and existing tests for these two methods should pass unchanged. No new test is needed; at most, one confirming that the factory's output comes back unmodified.